After adding a part through the parts manager (opened from "ajouter pièce") and closing it, the main form's parts grid does not reliably land on the part that was chosen. When the grid is sorted, the wrong row can get focus. The row that gets focus should be the chosen part, whatever the sort order, and a test should hold this in place.

When the parts manager closes, the main form checks formGestionPieces.SelectedPiece. It looks up that part's index by its Reference in Piece_collec_defaut and passes the index to FocusPieceAjoutee. The grid dgv_Pieces is probably bound to a sorted view, SourceTrie. Piece_collec_defaut is the unsorted default collection, so the index it gives matches the grid only when the two orders happen to agree. The fix is to take the index from SourceTrie, the source the grid actually shows. I keep FocusPieceAjoutee and the null check as they are. Re-sorting the grid or searching the rows by reference would also work, but they add more change than needed.

The existing test FermerLeGestionnaireDePieces_sans_erreur only checks that no message boxes appear. I extend it. It records g.SelectedPiece just before closing the manager. Then it asserts that the DataBoundItem of the grid's CurrentRow, cast to om_Piece, has the same Reference. That pins the focused row to the chosen part. A newly added part with a unique "USR-" reference will probably not sit at the same index in both orders, so the test should catch the old behaviour.